In ChatCPU_GUI.SetUpButton, the three chat buttons sit in variables called test1, test2 and test3, and the loop variable is misspelled as childButon. These names hide which button is which, even though each one gets its dialogue from a different list (energy, shield, RAM). Renaming them to say what they hold would make the method easier to read and maintain. Behaviour must not change.

SetUpButton first destroys every child under buttonTransform. It then creates three chatButton instances in a fixed order, and each one gets a random entry from energyDialogues, shieldDialogues or ramDialogues. The comment already says which button is which, but test1/test2/test3 do not, so a reader has to match each variable to the list used on the next line. The loop variable childButon is misspelled, and the name guesses at what the children are. I am renaming to energyButton, shieldButton, ramButton and plain child. A helper that takes a list could remove the repetition, but that is a bigger structural change. This is a pure naming pass, the same one being made elsewhere, for example temp becoming energyButton in NewBean_GUI and isfollow becoming followState in PositionBase.

Nothing else changes. Order, the shared index, the Random.Range bounds and the assumption that each list has at least one entry all stay as they are. Every variable is local, so no other file or serialized field is affected. There is no new behaviour to test. A check that SetUpButton still produces three buttons in energy, shield, ram order would confirm the rename broke nothing.